When an order is checked and sent to the kitchen display (display enabled, printer off), the display receives nothing usable. The header line and the per-line rows that should go into TEMPORAL_JSON are never stored correctly, so the kitchen screen does not see pending lines. Each undelivered line should produce a stored JSON row, the same way the regular order processing already does. Zone names containing an apostrophe must also work. Delivered quantities should still be updated.

In the display branch of ComprobarComandas the header text in lvLinea is handed to bd.Insert_BD_Local as if it were already an insert body. It has no column name and no quoting, so the JSON fragment with its braces, colons and double quotes is probably not a valid value at all. The detail row has the same problem. The raw INSERT INTO TEMPORAL_JSON(LINEA) VALUES(...) built for bd.GrabacionBD puts the JSON object straight inside VALUES( ) without quotes, so the database sees {"IdEnvio":... as SQL rather than text. The Update_BD_Local call that marks units as delivered sits between the two inserts and works.

The smallest fix keeps both helpers and stores each JSON line as one string literal. For Insert_BD_Local I pass the value in the column-assignment form LINEA='...', the same "column = value" shape the neighbouring Update_BD_Local call uses. I still need to check that Insert_BD_Local really takes that form. For the GrabacionBD statement I wrap the whole object in single quotes. Single quotes inside the text must be doubled. lvLinea is escaped whole, and in the detail row only nomzona is free text, so only it needs doubling. The codes and counts there are numbers.

Tests should drive ImprimirPedido with the display on and the printer off, then read TEMPORAL_JSON back. A header row should contain "IdVenta": 70, and the NomZona/CodigoZona part. The detail row should match exactly: IdEnvio, Codigo, Descripcion, Unidades and the trailing numeric fields. ENTREGADO should equal the unit count, and nothing should be printed. The ComprobarComandas test, where part of the line is already delivered and NomZona is empty, should write IdEnvio 2 and only the remaining units. The other order path should give the same result.